Each test class in the MP3JoinerExpert test project carries its own reflection helpers for reading private fields, invoking handlers and answering dialogs, and these copies are slightly different. The test project should share one set of helpers so tests stay short and behave consistently.

The Menu helper in this test file starts a 200 ms Timer and polls Application.OpenForms for the first form of type T. When it finds one, it stops the timer, runs the answer and clicks btnOK. It then invokes the frmMain handler by reflection with (null, EventArgs.Empty) and stops the timer afterwards. JoinTests already has a better WhenShown, which ignores forms that were open before it started and waits until the form is Visible. That matters here, because the first-of-type check could pick up a stale dialog. Other classes keep their own Field and Call copies, and their binding flags differ.

I'm moving WhenShown, Field and Call into one static Forms class and bringing them in with a using static directive. Menu then becomes a WhenShown call followed by Call(frm, handler). Call passes (null, null) to handlers, and the tests should confirm no handler reads e. The System.Reflection import goes away. The existing menu tests should keep passing and should show that the dialog gets answered and closed with OK.